On a tablet (HD), opening the blackjack table list from the main menu goes wrong when the player has no blackjack category stored yet. The request for tables is not made for a category the player can use. It should ask for the highest category the player's chips allow, as the non-HD path does. A test should cover the tablet case.

The HD main menu creates the blackjack lobby without calling UpdateValuesToDefault. That call is probably where the desk category gets its default value. As a result, Account.instance.GetDeskCategoryID(GameID.BLACKJACK) can still be Category.INVALID_ID when the lobby pushes its values and asks for tables. I would rather not change the HD menu to call UpdateValuesToDefault, because that routine may reset other lobby state the HD path is meant to keep. That still needs a look. Instead I override PushValues in BlackjackLobbyController. If no category is stored, it sets the desk category to GetMaxAvailableDeskCategoryID for the player's Info.Amount and then calls base.PushValues. This is narrow. A category the player already has stays untouched, and only the invalid case gets filled in.

The test pins down the J17 tablet scenario. It sets the private static m_IsHD on AppConfig to true through reflection. It installs a single blackjack category with a 100 to 1000 buy-in and clears the stored category to INVALID_ID. It instantiates MenuMain in the lobby and expects the fake server to receive "BLACKJACK_SHOWTABLES -c1". The comment ties this to the player's 5000 chips. The test changes global state, so a finally block restores the HD flag and the original BlackjackCategories, though it leaves the stored blackjack desk category changed.